When an administrator sets a cache location through policy, the content-cache migration at start moves the entire local storage root to the new location. Logs and other data that belong in the local storage root get moved along with the cached parts. Only the part cache should move. It should end up in a PartCache folder under the policy's cache root, and the logs and the rest of the local storage root should stay where they are. Otherwise diagnostics and unrelated state end up in an unexpected place.

Right now the IoC registration builds ContentCacheMigrationHelper from two paths. One is ISettingsProvider.LocalStorageRootDirectoryPath, used as the source. The other is ICacheRootPathProvider.ContentCacheRootPath, used as the target. So whatever the helper moves, it moves the whole local storage root, and that root also holds a Logs folder next to PartCache. The content cache itself lives only in the PartCache subfolder, so the migration is scoped one level too high.

The smallest correct fix is at the registration. I want to pass Path.Combine(LocalStorageRootDirectoryPath, "PartCache") as the source and Path.Combine(ContentCacheRootPath, "PartCache") as the target. That keeps the helper generic: it moves one folder to another, and the registration decides which folder. The other option is teaching the helper to skip Logs and other siblings. That would make it aware of the root's layout, and every new sibling folder would need another exclusion. Scoping the paths avoids that. I'll also update the comment about the drive and caches so it says the content cache sits in the PartCache folder. Other code that reads or writes the part cache probably resolves that folder the same way, but that still needs a check so the migrated location matches where the cache is later looked up.

A test should set the CacheLocation policy value under GpoService.PolicyKeyPath. It should create PartCache and Logs under the local root with a file in PartCache, then call RunMigrationIfNeeded the way App.MigrateContentCacheIfNeeded does at start. It should then assert three things: the file now sits under the policy location's PartCache, the old PartCache is gone, and Logs still exists. Cleanup has to remove the policy value and move the folder back.